The tip coordinator's doc comments and inline comments cite section numbers such as "§11h" and "§11g". Those refer to a spec that readers of the code can't follow or look up. Rewrite these comments so they explain the rule in plain words without the section references. No behaviour should change.

TipCoordinator enforces the pacing rules: MinGap of 45 minutes, MaxPerDay of 2, MaxAmbientPerDay of 1, a tip per take unless the kind is exempt, and a ranking between competing tips. Several comments tag these rules with "§11h" or "§11g". MaxAmbientPerDay's summary contains nothing except "§11h". That tag doesn't point to anything a maintainer can open, so it adds noise instead of meaning.

I'll remove the tags and keep the wording that actually explains each rule. The MinGap and MaxPerDay summaries stay the same minus the prefix. The comment on the exempt-kinds check becomes a plain sentence. The pacing summary starts with "The pacing:". The Outranks summary names "the order the registry puts them in" in place of the §11g order. Calling it the registry is probably accurate, but I should check how tip definitions are ordered before I commit that wording. MaxAmbientPerDay loses its summary entirely rather than getting a filler line, because the pacing summary already says one ambient tip a day is allowed. Other files probably carry the same tags and need the same treatment, so I'll search the project for "§". This only touches comments, so no new tests are needed. The existing tests should just pass unchanged.